Amount fields in incoming transactions (AMOUNT, SALESTAX, AMTHEALTH4S, AMTPRESCR4U, AMTVISION4V, AMTDENTAL4X, AMTCLINIC4W) are parsed using whatever culture the process runs under. On a machine set to a locale that uses a comma as the decimal separator, a value like "12.50" is misread or rejected, and any amount that fails to parse rejects the whole transaction. Amounts should be read the same way on every machine, with a period as the decimal separator, so that transaction handling does not depend on server regional settings.

Right now each amount case in the switch over kvp.Key.ToUpper() calls decimal.TryParse(kvp.Value, out d). That overload uses the current culture. The amounts come from the wire, not from a user typing in their own locale, so depending on the current culture is wrong. Under a culture with a comma as the decimal separator, "12.50" either fails, which throws the ErrorException with code "2" and rejects the transaction, or the period is taken as a group separator and the value is silently misread. The second outcome is worse.

The fix is to use the overload that takes NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture. I am choosing NumberStyles.Number because it keeps roughly what the plain overload allows: leading and trailing whitespace, a leading or trailing sign, thousands separators and a decimal point. It leaves out currency symbols and exponents. I considered setting the thread culture once at the top of the method. I am rejecting that because it leaks into other code and hides the intent. Pinning each call is explicit.

The key matching also uses culture-sensitive ToUpper. Under a Turkish culture, a key written in lowercase, like "amtclinic4w", would probably map its "i" to a dotted capital İ and miss the case. I am leaving that alone for now and only fixing the parsing, but it deserves a look later. The comment above the switch needs updating so it says amounts are parsed with the invariant culture. I will need to confirm that System.Globalization is already imported, since both NumberStyles and CultureInfo come from it. All seven cases have to change together, so that no field is left parsing with the current culture.

Tests should run with the current culture set to something like de-DE. Under that culture, "12.50" should parse to 12.50 for each field. A value like "12,50" should parse to 1250, because under the invariant culture the comma is a group separator and group sizes are not checked. Whitespace and a leading minus sign should still parse. Non-numeric input should still raise the error with code "2".